The print preview test is fragile. It starts the whole application, logs in with the demo account, reaches into the main form by reflection to click a private menu item, and then checks a temporary file named after the quote list. That makes it depend on login, the data layer, DevExpress bar internals and file naming, none of which it is meant to test. I want the test to show only that opening a print preview actually shows the dialog and draws the page exactly once. It should fail clearly when no printer is available and should not leave stray message boxes behind.

Today the test builds a MainFormTests program and logs in as demo. Once the program starts, it starts a timer and uses reflection to pull the private miPrintPreview field off MainForm, then calls PerformClick on it. On the first tick that finds a PrintPreviewDialog, it records the document's DocumentName and checks that the file exists. It hooks PrintPage and forces a repaint with InvalidatePreview. After more than 20 ticks it closes the preview. Afterwards it asserts on a temp path starting with "~行情列表", that the page was counted once, and that the file is gone. So it is really testing the quote-list export and the main form's wiring, not the preview.

I'd rather test the preview entry point directly. I'll call PrintManager.Preview from Zalrilia.Apis.Printing with a plain PrintDocument whose PrintPage handler counts pages. That drops the login, the reflection on a private field, the BarItem type, and the dependency on how the main form names its temp file. Those usings (System.Reflection, DevExpress.XtraBars, Zalrilia.Apis.Windows) go away, and System.Drawing.Printing comes in. I won't keep the repaint trick. The preview should draw the page on its own, and the test should require exactly one PrintPage call without prodding it.

Preview probably blocks as a modal dialog, so the timer keeps doing the polling. Each tick closes any form whose type name is "MessageBoxForm". That covers Mono's no-printer message box, which would otherwise hang the test; closing it leaves opened false, so the test fails instead of waiting forever. When the preview is found, I set opened. I close the preview once a page has been drawn and a few more ticks have passed, or after a long ceiling of ticks so it can't hang. The bounds are pages > 0 && ++ticks > 5 or ++ticks > 150. The few extra ticks after the first page give a second, unwanted draw time to show up.

Cleanup matters because Preview may throw. The timer and the document are disposed in a finally block, and the timer is stopped inside the tick before closing the preview so it doesn't fire again on a closed dialog.

The assertions pin down that the preview dialog opened and that PrintPage ran exactly once. A printer still has to be installed; the comment says .ci/run adds one. Whether Preview itself needs any change to behave this way is worth a look, but this file only changes the test.